When the recorder details dialog is confirmed, the TLS flag handed back for the entered address is always 0, even if Find Device has already stored a different flag for that address. The caller receives the wrong TLS setting. The flag that was found should be kept.

In the confirm handler, the code reads the recorder name and model, then unconditionally assigns RecorderTLS[ipAddress] = 0 before it builds the IdentityUpdateEventArgs. The indexer adds a missing key or overwrites an existing one. Any value Find Device put in the dictionary for that address is therefore lost, and the event always carries 0. The fix is to write the default only when the address is missing, and otherwise leave the stored byte alone. I want a ContainsKey check in place of the assignment rather than a TryGetValue into a local. The event constructor already reads RecorderTLS[ipAddress], and this way the dictionary also ends up holding the default for new addresses, as it does now.

One edge case: the user types an address by hand that differs from the one Find Device found. That address has no entry and still gets 0, which matches what the comment promises. A test should put a nonzero flag in RecorderTLS for an address, confirm with that address, and check that the event carries the same flag. It should also check that an unknown address yields 0.